The audiology definition layer (product families, styles, matrices and the product feature tables) cannot be built and unit-tested on its own. It is tied to fitting-framework and shared engineering code. It should stand alone under the Zenrovio.Hia namespace so its product rules can be covered by focused tests.

ProductFeatures is currently one monolithic static class. It answers "which product features are supported by the product?" from per-tier tables, and a lookup for a feature that is not listed for a tier throws KeyNotFoundException. Its file imports Zenrovio.Hia.Engineering.FittingFramework, Audiology.Definition.Defaults and Engineering.Shared, which drags those assemblies into anything that wants the definition types. That is probably why a lightweight test project cannot reference the definition on its own. I still need to confirm that nothing left in this file uses those three namespaces. I will drop the imports and declare the class partial. That lets the feature rules be spread over more than one file, so any part that really needs the heavier dependencies can sit elsewhere. Leaving everything in one file would keep the coupling.

The remaining transformation classes move from the Dormerex namespace to Zenrovio.Hia.Audiology to match. Tests should pin down several behaviours. A RIC312 KoalaFlagship with the Directional circuit feature supports AutomaticAdaptiveDirectionalityParameters, and a CIC with the same setup does not. Matrix parsing splits output, gain and slope, and rejects malformed strings. An unknown Style value throws in StyleToShellCode.